The PDO direction enum, EtherCATPDOTypeEnum, names its members RxPDO and TxPDO. That all-caps acronym form breaks the project's naming convention for multi-letter acronyms in identifiers, and analyzers flag it. It also sits next to properties that already use the cased form, such as EtherCATConfig.RxPdo and EtherCATConfig.TxPdo.

I want the enum members renamed to the convention's casing, with every usage across the solution updated. The build should stay clean, and there should be no change in behaviour when PDOs are loaded from device descriptions, counted, stored, or shown in the mapping views.

EtherCATPDOTypeEnum tells receive PDOs apart from transmit PDOs. In this file it steers several things. ReadPDO is called with RxPDO or TxPDO for each node in the rxPdoNodes and txPdoNodes loops, across three separate parsing branches. ReadPDO compares the value to decide whether the new PDO goes into EtherCATConfig.TxPdo or EtherCATConfig.RxPdo. CountPdoNames uses the same comparison to pick which list to scan for matching names.

Elsewhere, the GenericEtherCAT views and view model compare PDOType against these members. They use the comparison to choose the input or output mapping list, to handle Excludes between PDOs, and to rebuild ActiveTxPDOs and ActiveRxPDOs.

Nothing is broken functionally. The problem is naming: RxPDO and TxPDO keep the acronym fully upper-case, while the config collections beside them already read RxPdo and TxPdo. The fix is a plain rename of the two enum members to RxPdo and TxPdo, with every reference updated in the same change so the solution still compiles.

I considered keeping the old names as obsolete aliases that point at the same values. I decided against it. The usages I know of are inside the solution, and duplicate enum names cause trouble of their own: Enum.ToString could return either name, and switch statements would become confusing. A clean rename is simpler.

The real risk is anything that depends on the member's text rather than its value. Examples are a persisted configuration that writes the enum by name, XAML that binds or converts using the string "RxPDO", or Enum.Parse calls. Those would not fail at compile time; they would fail at load time. So before finishing I still need to search the whole project for the literal strings, and check how the PDO type is serialized.

If a saved project stores it by name, old files would stop loading, and I would need a tolerant parse for that path. If storage is numeric, the integer values stay the same, because I am only renaming members and not reordering them.

The changes that must happen together are the enum declaration, this loader file, PDOMappingView's constructor that sets _isRxPDOs, the view that creates a PDOMappingView for the input and output buttons, and the view model's activation and exclusion logic. The comments in the view mention "TxPDO" and "RxPDO" as protocol concepts rather than identifiers, so they can stay as they are.

A test should load a device description that contains both RxPdo and TxPdo entries, under each of the three parsing branches, with bLoadPDOActiveDefaults on. It should check that each PDO lands in the right collection and that its active default is applied. It should also check that CountPdoNames returns the same counts as before for each direction. If the type is ever serialized, a round-trip test of a saved configuration should confirm that existing files still load.